zombi7's turn after reaching the window adds a fixed number of degrees every frame. The total angle therefore depends on frame rate: fast machines over-rotate and slow ones under-rotate. The turn should cover the same angle at any frame rate.

In zombi_cevir, once the window is reached, a timer zombi_cevirr starts counting. While it sits strictly between 0.3 and 0.8 s, the transform rotates by 3.0 degrees around y on every call. Because that amount is per frame, the total swept angle over the 0.5 s window scales with frame count. I keep the 0.3 to 0.8 window and rotate by a rate times Time.deltaTime instead. I pick 180 degrees per second because that matches the old 3 per frame at 60 fps, so behaviour at the usual rate stays about the same. The alternative of counting frames, or clamping to a target angle, would add state that this class doesn't need.

The doc comment has to be updated to describe the per-second rate. zombi5 and zombi6 get the same treatment at 300 degrees per second. A test could run the window at two different frame rates and check that the final yaw comes out nearly equal. The boundary frames make the total approximate.